A fresh configuration's simulator offers only an EEG amplifier. It cannot test or exercise photic or sound stimulation, or the amplifier's test signal. It should also offer a photic and a sound stimulator simulator, and the amplifier simulator should support an internal test signal and a stimulator port. The existing document tests must keep picking the amplifier.

The impedance test, like the recording test, enumerates the Proto_Simulator hardware through DeviceDetector.EnumerateHardwareLaunch and takes found.Single() as the main device. That works only while the default simulators hold exactly one simulator. Once CreateDefaultSimulators also lists a FLASH and an AUDIO simulator, the enumeration probably returns three descriptions, and Single() throws. The test would then fail before it reaches the impedance command.

I won't copy a filter into each test. Instead I'll add a shared static helper, Simulator(HardwareClassID), to the test class. It runs the same enumeration and calls Single(d => d.HardwareClass == Kind). Every test that wants the amplifier asks for HardwareClassID.EEG, and the new stimulation tests can ask for FLASH or AUDIO. The helper still fails loudly if a kind is missing or duplicated, and that is worth keeping. The impedance test's behaviour after device selection is unchanged. It should still see ORIGINAL referent mode and open the document as before, which is what proves the EEG simulator resource still reports its leads.